In the card "more info" popup, the Skill0 and Skill1 tabs are always clickable. This is true even when the monster lacks that skill. The slime, for example, has no second skill. A tab for a missing skill should be disabled so players can't open an empty or bogus skill view.

The tab-selection code in UICardMoreInfoPopup toggles each tab's "Select" child and sets the UIButton's isEnabled. Today isEnabled depends only on whether that tab is the currently selected index. A card whose mobInfo has no skill in a slot still gets a live button, so clicking it leads to a skill view with nothing valid behind it. I'll add the mob's data to the enable condition. Skill0 stays enabled only if SkillIndex0 > -1 and SkillIcon1 > -1. Skill1 needs SkillIndex1 > -1 and SkillIcon2 > -1. The icon fields are numbered one higher than the index fields, which is unclear but matches how slots pair here. Disabling the button at this point is simpler than guarding the later switch branches. It also gives players a visible cue. The Attack tab is left as is, since every mob can attack.

This code reads mobInfo.Value, so it assumes mobInfo is set when the popup selects a tab. That probably holds where this is called, but I should check. The existing CardsItemsMoreTest flow opens the popup for a slime. A test there should assert that Active/Skill1's UIButton is not enabled.